The strategy-spec export service has short, cryptic loop and local variable names in the leg-group and trigger export loops. There are one-letter loop variables for leg groups and stored triggers, and a vague name for the assembled trigger JSON node. This makes it harder to tell the stored database row apart from the exported JSON object when reading or changing the export. I want these names to say what they hold, with the export output, the warnings and the key assignment left exactly as they are. This fits the ongoing readability cleanup in the related services.

The export builds leg groups and then triggers. In the leg-group loop, `g` is each row from `ListLegGroupsAsync(strategyId)`. Its Id feeds `KeyAsync("leg_group", ...)` and `ListLegsAsync`, and its properties fill a JsonObject through `Put`. In the trigger loop, `t` is each row from `ListTriggersAsync(ind.Id)`. Its `TriggerJson` is parsed and run through `ExportTrigger`, which also yields a second variable, `trigger`, holding the exported JSON. Then `head` is created with key, indicator_key and name, and the fields of `trigger` are moved into it. The trouble is that `t` and `trigger` sit side by side and mean different things: one is the stored row, the other the converted JSON. `head` does not say that it becomes the emitted trigger node.

The plan is a pure rename. `g` becomes `legGroup`. `t` becomes `storedTrigger`, which makes the stored-row versus exported-JSON split explicit next to `trigger`. `head` becomes `triggerNode`, which matches the existing `node` and `triggerNodes` naming. I considered renaming `trigger` instead, for example to `exportedTrigger`. That would touch more lines and the `ExportTrigger` result naming for little gain, so I keep it. I also leave `node`, `k` and `v` in the deconstruction alone. They are local and clear enough in context.

The edge cases here are about behavior staying fixed. The warning text must still interpolate the trigger name, now read from `storedTrigger.TriggerName`, and the "nicht exportiert." suffix and format must not change. The order of key assignment must stay the same, because `KeyAsync` probably persists or looks up keys and the calls happen in the same sequence. The move loop still iterates over `trigger.ToList()`, so removing entries while copying stays valid, and each value is detached from `trigger` before it is attached to the new node. No name can collide with anything else in scope: `legGroups` already exists as the JsonArray, and `legGroup` is distinct but close. I need to check that I don't mistype one for the other in the `Add` call, which still targets `legGroups`.

Nothing outside this method should need to change, since all the names are local. The sibling apply service and the backtest service are getting similar readability renames, such as `pre` to `preflight`, so this keeps the style consistent. I'll search the file for any leftover `g.` or `t.` references to make sure none remain in this method.

For testing, an existing export test, or a new snapshot test, should run export on a strategy with at least one leg group that has legs, and one indicator with two triggers. One trigger should be valid and one should fail conversion. The test should assert that the resulting JSON is byte-identical to the output from before the rename. It should check that the leg_groups and triggers arrays contain the same keys, names and fields, and that the warning for the failed trigger still contains the trigger key and name with the same wording.